Tapping a business cabin in the ship's first row, such as the Bar, should open the big business cabin panel, but it opens the ordinary business panel. As a result, the Bar's own upgrade flow and its extra action, which opens the bar tab, cannot be reached or tested. I want these cabins to open the big panel. From it, the player should be able to upgrade the Bar, see the build timer, speed up a short build for free, and see the new level on the cabin's brand. The timer should also disappear from the panel once a build finishes.

Right now `BusinessCabinBehavior` decides which panel to open by checking whether the cabin type is `CabinType.military`. That check can never be true for a business cabin, so every business cabin, the first row's included, gets `BusinessCabinPanel`. The check that makes sense is `CabinType.bigBusiness`, which sends those cabins to `BigBusinessCabinController.Create`. That is a one-word fix in the behaviour, and everything else goes toward proving it works.

The tests in `JobsBTests` open a cabin panel with the `CabinPanel(index)` helper. It taps the cabin, taps again if the panel has not appeared (the first tap may only collect coins), and returns the `BusinessCabinPanel(Clone)` path. I could write a second helper for the big panel, but the only difference is the panel name. So I'll give `CabinPanel` a `kind` parameter that defaults to `"BusinessCabinPanel"`. Existing callers stay unchanged, and the Bar test passes `"BigBusinessCabinPanel"`.

The timer also needs attention. The panels show the build's time, progress bar, diamond price and free label as children of `timeObj_`, and they hide that object when the build ends. In the test scene, the panel prefabs come from the generic component set-up, which probably leaves those parts as direct children of the panel. If so, hiding `timeObj_` would not hide the text, and a test could not tell whether it was hidden. I'll register the three cabin panel prefabs in `Scenes` so that `timeTxt_`, the progress bar's transform, `diamondTrans` and `freeTxtTrans` are re-parented under `timeObj_`. The existing cabin 301 test then has to look for `timeObj_/timeTxt_` rather than `timeTxt_`. It should also assert that the timer is gone from the screen once the paid speed-up brings the panel to level 3.

For the new Bar case, I'll run the game a little after the tailor panel closes, then open cabin 100 with the big panel. The test checks that the upgrade price reads 2000 and that the coins drop by that amount. It waits for the timer to show `00:03:`. It then uses `OnShowSpeedUpDialog`, which needs no confirm dialog because the build is short enough to be free. Finally, it waits for the info title to say level 4 and for `Bar_3`'s brand label to read 4, which confirms the finished build was reported.

In `JobsCTests` I'll also cover the big panel's `OnExtra` path. It should open the same bar tab that the other route opens, and show the same "Free in" timer. The cabin is tapped twice when the first tap only collects coins, just like the helper does.